Inside GetAssociatedHashTable there is a small private row type named HT with fields T, P and M. Each row pairs a list with its primary-key hashtable and its name hashtable. The names are cryptic, so anyone reading the lookup has to go to the doc comment to learn that P means the primary-key hash and M the name hash. Please give the type and its fields names that say what they hold, so the lookup reads clearly without that decoding step. Behaviour must not change, and only this file should be affected.

Today GetAssociatedHashTable builds an array of HT objects. Each row holds one of seven lists in T, such as interfaceDevice4212List, gpiOutList and TSISystemList.tsiSystemList. P holds the matching table from uniqueIDPKTables, and M holds the matching table from namePKTables. The loop compares the incoming table against each row's T by reference. On the first match it copies P into pkHash and M into nameHash, then breaks. The summary comment exists mainly to explain the single-letter names. M is especially confusing, because the thing it holds is the name hash and nothing about "M" suggests that.

I plan a pure rename. HT becomes TableHashes, and its fields become Table, PkHash and NameHash. Those names match the local variables they feed, pkHash and nameHash, so each assignment reads as a direct hand-off. I could instead drop the class for a tuple or a dictionary keyed by list. A dictionary would change the matching from a linear reference comparison to a hash lookup. That could behave differently if any list type overrides equality or hashing. I want zero behaviour change, so I keep the class, the array and the loop as they are. The doc comment gets rewritten to describe the fields in plain words, since the letter mapping it spelled out no longer exists.

HT is private and nested, so nothing outside this class can refer to it. The rename should stay contained in this file. I still need to search the file for any other use of HT or of the fields T, P and M, so that nothing is left pointing at the old names. KeyHTStruct has HT in its name, but it is a separate public type and stays untouched. Renaming it would affect callers and is beyond this change. The comparison remains table == entry.Table on object references. No-match and first-match-wins behaviour stay exactly as before.

A test should confirm the lookup results are unchanged. Passing each of the seven lists should return the matching pkTables and nameTables hashtables by reference. For example, gpiInputList should yield pkTables.gpiInputs and nameTables.gpiInputs. Passing an unrelated object should hit no row, so pkHash and nameHash keep whatever values they had before the loop. Beyond that, a clean build is the main check for a rename like this.